Comparing a null States reference against a state method with == or != throws a NullReferenceException instead of returning false or true. GetHashCode also disagrees with Equals, so two States that compare equal can hash differently. Both should behave consistently and without exceptions.

In operator == and operator !=, the null check on s is written as `s == (StateMethod)null`. That does not test s for null. It calls the same operator == with a null method, which returns false at once on its `m == null` check. So a null s is never caught, and execution reaches `s.currentState` and throws. Casting s to object makes the check a plain reference comparison, so the operators return false and true for a null s, as intended. I am keeping the rest of their logic as it is.

GetHashCode returns base.GetHashCode(), which is identity-based, while Equals compares the running state. I will hash currentState and return 0 when it is null. The hash will then change whenever the state changes, so any code that keys collections on States probably needs a look. Tests should check that null == method is false, null != method is true, neither throws, and two instances in the same state hash alike.